A project's metadata (name, description, opening date, locomotion mode, thumbnail setting and so on) can only be written and read through a separate file path that the caller chooses. It is not tied to the project itself. Callers should be able to get a project's metadata from the project, change it, save it, and get it back later from the same project folder, with defaults when nothing has been saved yet.

Today the test builds an XRTwinProjectMetadata with Default(), picks its own "project.xrmeta" path in a scratch folder, and round-trips it through ProjectMetadataSerializer.Write and Read. That proves the serializer works, but nothing links the metadata to an XRTwinProject. Every caller has to know the file name and where it lives. I am adding a partial XRTwinProject that owns this. MetadataPath combines the project's Path with "project.xrmeta". Metadata is loaded lazily on first access: it is read if the file exists, and otherwise it falls back to Default(). SaveMetadata writes the cached instance back. Keeping the serializer underneath means the file format stays as it is, and the project only decides where the file goes.

The test should now go through the project rather than the serializer. It creates a project under a fresh root with a new Guid, creates its directory (probably needed because the write expects the folder to exist), edits the Metadata instance in place, and calls SaveMetadata. It then reads the values back through a second XRTwinProject built from the same root and Guid. Using a new instance is the point: the first one has Metadata cached, so reading from it would never touch the disk. The assertions stay the same, including the null Description and the TeleportationRange default of 15. I am also fixing the misindented doc comment on the Pump helper while I'm here.